Tile-size arithmetic is written as a bare 32 in many places, including this player class, so the grid size is stated in several spots instead of once. Everything that turns pixel positions into tiles should use the shared tile-size setting. While in here, tidy a few small things: drop single-use temporaries and fix closing-brace comments that name the wrong method. Behaviour must not change.

In this player class, IsBlocking finds the tile under a pixel position by dividing by a literal 32f. The tile drawing, pathfinding, entity positioning and NPC movement code carry the same literal. A shared Globals.TILESIZE already exists and the camera code uses it, so I point all of these at it. This only stays behaviour-neutral if TILESIZE is 32; I need to confirm that. If it is an int constant, dividing a float position by it still gives float division, and the (int) cast still truncates toward zero. Off-board positions stay blocking, since the bounds check after the tile lookup does not change.

The rest is cleanup with no effect on behaviour. HealDamage and the damage path each use a temporary only once, so I inline them. HealDamage still calls RemoveAt(injuries.Count - 1), and that throws on an empty list just as it does now. The trailing comments "//updateMovement" and "//DrawUI" get corrected to UpdateFootMovement and Draw2D. A useful test: positions such as (70,40) map to tile (2,1), and positions on exact tile edges keep their current results.